In the record use case, the audio POPP panel works against the TX COPP area instead of the TX POPP area. The app-type list offered for POPP, the stream graph, the topology ID lookup and "edit topology" all point at the device-processing stage rather than the stream stage, so record users see and edit the wrong topology. Playback already uses RX POPP. Record should use TX POPP consistently across all of these paths. The doc comments should say the right area too, so that the POPP and COPP stages are not confused again.

Every place in this control that picks an area for the POPP panel follows the same pattern. It starts from AREA.AUDIO_POPP_RX and switches when m_usecase is AUDIO_USECASE.RECORD. For record it switches to AREA.AUDIO_COPP_TX, which is the device-processing area, not the stream area. That choice reaches four places. The area definition lookup that filters stream-table index combinations by app type uses it, and so does the stream-graph drawing path, which also checks it to set FlowDirection.LEFT_TO_RIGHT. The topology ID lookup and the EditTopology call on m_audioPoppTextBlock use it as well. So for record, the POPP panel filters app types against COPP topologies, draws the COPP graph and edits the COPP topology. The doc comment on the filtering method repeats the mistake ("TX COPP"). The comment on InitializeAudioCoppTopologyDefinition calls its areas voice RX/TX, while the method name says COPP.

The fix is to use AREA.AUDIO_POPP_TX for record in each of these spots. That includes the direction check in the graph path, so that record graphs keep flowing left to right. If only the assignment changed and the comparison still named AUDIO_COPP_TX, record graphs would quietly lose their direction. I could fold the repeated use-case-to-area choice into one helper. That would prevent this kind of drift, but it restructures code that several call sites share. For now I keep each site as it is and only correct the value. The comments need updating alongside: the filtering summary should say TX POPP, and the COPP initializer summary should say COPP RX/TX.

Playback does not change, because every site still defaults to AUDIO_POPP_RX. One edge case is a configuration with no AUDIO_POPP_TX area definition. Record would then take the existing null-areaDef branch, where before it found the COPP entry. That is the honest result, but it is worth checking what the branch does and whether record setups always define a TX POPP area. The other files changing alongside this one handle voice COPP areas and AFE port IDs separately, so I leave those concerns out of this control.

A test should put the control in record mode and then check four things. The app types offered are exactly those that have a graph in the TX POPP area. The stream graph comes from that area and has LEFT_TO_RIGHT direction. The topology ID lookup and edit topology both target AUDIO_POPP_TX. Alongside that, a playback case should confirm that nothing moved off AUDIO_POPP_RX.